Two analytics problems in EventTracker. The openMerchant event is built and filled with user info but never reaches DeltaDNA, so merchant opens go untracked. The mission event also reports roundsCompleted as the stage index rather than the rounds actually played, which skews the round-progress data.

The merchant-opening method creates a DeltaDNA.GameEvent named "openMerchant" and runs FillUserInfo on it, then returns. Nothing submits it, so the event is simply dropped. I should follow the pattern the other tracking methods in this class probably use to send events, which looks like wrapping the event in a DDNADesignEvent. I'll confirm that construction alone really submits it before relying on it. Rewriting the dispatch path would be excessive when one call fixes the gap.

In the mission event, "roundsCompleted" is set from _matchSnapshot.stageIndex, the same value already sent as "missionNum". That is a copy-paste slip. The tracker keeps _roundIndex, and that is the right source. I still need to check whether _roundIndex is zero-based and up to date when this event fires, since an off-by-one here would still skew the numbers against "roundsNum". A test should check that openMerchant gets dispatched and that roundsCompleted follows _roundIndex rather than stageIndex.